The `RepRecord` field that marks a session as still open is spelled `SesssionOpen`, with three s's. The constructor parameter is already spelled correctly. The field should be `SessionOpen` everywhere it is used, so the name is readable and matches the parameter, and the behaviour should stay exactly the same.

`RepRecord` declares a public bool `SesssionOpen`. Its constructor assigns it from a parameter that is already called `SessionOpen`. In this file, two places read the field. The date-range filter keeps a record when `StartDate <= dateStart` and either `EndDate >= dateEnd` or the session is open. The backward loop over `records` returns the `SessionNo` of the last record that is closed and has a nonzero `EndBill`. Both read the misspelled name. A plain rename of the field, plus these two reads and the constructor assignment, fixes it with no change in logic.

Since the field is public, anything else in the project that reads `SesssionOpen` would stop compiling after the rename. I still need a project-wide search for other references, and for reflection, serialization or string-based access that depends on the field's name. Keeping an old-named alias is not worth the clutter. Existing tests should pass as they are; a useful extra check is that a record built with `SessionOpen` true is kept by the date filter even when its `EndDate` is before `dateEnd`.